The API invoice generator tests cannot run end to end: the test database setup leaves out some tables that invoice generation now reads. These are the object-item-to-part links, accounts and payment terms. The tests need every table the generator touches to exist in the test database, so that the tests exercise real behaviour instead of failing on missing tables.

ApiInvoiceGeneratorTests keeps a shared Tables array that lists the database tables the fixture prepares. The shared tablesCreated flag probably guards that setup so it runs once. The list covers document headers and details, price lists, object items and types, taxes, units, waste data, system modules and parameters. It does not include tblObjectItemsToParts, tblAccounts or tblPaymentTerms. The invoice generator, probably after related changes elsewhere, now resolves parts through object items and looks up accounts and payment terms. Without those tables the queries fail, or they return nothing and the tests pass without meaning anything.

The simplest fix is to append the three names to the existing array next to the other lookup tables and leave tblSystemModules and the system parameter tables where they are. I still need to check how the setup uses the array, in case it creates or clears tables in list order and that order matters for dependencies. Tests should then seed rows in these tables and assert that invoice lines pick up the linked parts, and that the header carries the account and payment terms.